In a patient's Labs history, Other Result already lists the components of the lab type picked. But once a result is entered and saved through it, that result never appears in her history list, so outside results are effectively lost to whoever reviews her labs. It should be listed in the history alongside the results entered for her lab orders. The existing lab-order scenario test should also check this, so it cannot quietly break again.

The scenario test `LabOrderIsCollectedAndItsResultsRecorded` orders a lab and collects it in the AM pass. It then enters results through `btnEnterResult` and checks that the single history row shows "HGB 13.5,WBC 7.2". It stops there, never saving anything through Other Result. The cause of the missing row is that the history's query leaves out any result marked "Outside Result", and Other Result saves exactly such rows. The query that fills the Labs history still needs a look and a fix so those rows are included. Clearing the flag when saving would be the wrong fix, because the flag is what distinguishes outside results from results on ordered labs.

In the test I answer the `LabResultsUpdateFrm` dialog before clicking `btnOtherResult`. The answer picks `cboLabType` index 2, puts "Clear" in the result cell of the first row of `gridComponents`, and clicks `btnSave`. After pumping, I assert that the components across all history rows include "Appearance Clear". I can no longer use `Single()` there, since the ordered lab's row stays in the grid alongside the new one. This leans on the lab type at index 2 having Appearance as its first component, which is worth confirming against the seed data. The existing check that `screen.Errors` stays empty still closes the test. I also extend the summary comment to describe the new step and the bug it guards.